NumberSelect and TimeSelect2 each carry their own copy of the clear-button behaviour: the "X" button, IsEmpty, CanClear, ShowClearButton, ButtonWidth, ButtonWidthAutoSize, and the empty designer init hooks. The two copies already differ slightly. Any fix or new clearable control would mean editing or copying the same code again. I want that shared behaviour defined once for both controls. The public properties and events must behave exactly as they do now, so existing forms and designer settings keep working. Each control should still decide for itself how a cleared value looks and which event it raises.

Right now NumberSelect holds a NumericUpDown plus a hidden "X" button whose Click sets IsEmpty to true. The IsEmpty setter ANDs the new value with m_CanClear and returns early if nothing changed. Otherwise it stores the value, blanks the box text or rewrites it from Value formatted to DecimalPlaces, and raises ValueChanged. CanClear enables the button, and ShowClearButton toggles its visibility and re-lays out. ButtonWidth and ButtonWidthAutoSize only trigger PerformLayout. BeginInit and EndInit are empty and exist for the designer. TimeSelect2 has almost the same block. The only real difference is what a change of IsEmpty does: it calls ShowTime and raises TimeChanged instead.

I'll pull the common part into an abstract ClearableSelect that derives from UserControl and implements ISupportInitialize. It owns the button, the click wiring, the IsEmpty gate, and the CanClear, ShowClearButton and ButtonWidth properties. It calls an abstract OnIsEmptyChanged only when the stored flag actually flips. Another option is a small helper object that each control composes. But the designer sets these properties on the control itself, so they would still need forwarding members in both classes, which brings back most of the duplication. Both controls already share the same base type and interface, so one base class is the direct fit.

Some state has to stay reachable from the subclasses. NumberSelect's OnLayout sizes the NumericUpDown with m_ButtonWidth and places m_oClear using m_ButtonWidthAutoSize and the button's font. Its inner ValueChanged handler sets m_IsEmpty to false directly, so that typing or spinning un-clears without a second event. So m_oClear, m_IsEmpty, m_ButtonWidth and m_ButtonWidthAutoSize become protected. m_CanClear can stay private because only the base class reads it. The base constructor runs first, so the click handler is wired before NumberSelect builds its box. That is harmless, because the handler only goes through IsEmpty. NumberSelect keeps its own BoxWidth and OnLayout. Its hook blanks or reformats the text and raises ValueChanged, exactly as the setter did before. TimeSelect2 gets the same treatment: its hook calls ShowTime and raises TimeChanged. Any remaining duplicated members further down that class also need removing. The property names stay the same, so designer-generated code probably compiles unchanged, but I still need to check the forms that use these controls.

One nuance is documentation. NumberSelect's ButtonWidth comment said it covered both the up/down buttons and the clear button, and that is still true, because OnLayout adds m_ButtonWidth to the box width. The base class can only describe the clear button, so the class summary for NumberSelect should keep mentioning that BoxWidth plus ButtonWidth is the box's width.

A test should pin down the behaviour that must not move. With CanClear false, setting IsEmpty true leaves it false and raises no event. With CanClear true, it blanks the text and raises ValueChanged (or TimeChanged) exactly once. Setting it true again raises nothing. Setting it false restores the formatted value and raises one event. Clicking the clear button behaves like setting IsEmpty true. Changing the numeric value afterwards reports IsEmpty false. CanClear should still toggle the button's Enabled state, and ShowClearButton its visibility.